The nightly error-flag update for themes narrows each theme ID to a 32-bit integer before looking up its error count and its master record. Theme IDs are 64-bit, so any ID outside the int range would be truncated and the wrong theme, or none, would be flagged. The update should use theme IDs exactly as stored. Separately, the shop-change check calls the list loaded from the previous run's JSON "now", which invites misreading and should be renamed.

In the loop over errorCountDic.Keys, the key is already a long, yet the code casts it to int and uses that int to index both errorCountDic and this.themeDic. For IDs within int range this works, but for larger ones the cast silently wraps. The lookup then hits the wrong entry or throws, and PhpAccess.UpdateThemeMaster receives the wrong entity with a CheckError of "1" or "0". The threshold of 1440 / collectionIntervalMin is fine. The fix is to drop the local cast and index both dictionaries with themeId directly. The foreach variable being long does not show that errorCountDic is long-keyed, because foreach converts each key explicitly. this.themeDic is probably long-keyed, but I need to confirm that its key type accepts a long without a narrowing conversion. A test should put in a theme whose ID exceeds int.MaxValue, give it enough errors, and check that exactly that theme's master gets CheckError "1".

The second part is only a rename with no change in behaviour. nowShopIdList is filled by deserializing the JSON at jsonPath, which is the list from the previous run. Right after it the code declares a separate variable for the IDs read this time, so "now" is misleading. Renaming it to lastShopIdList matches the comment about the previous list. Its uses in the Contains check and the foreach that compares oldShopId against shopId must change with it. The change logic stays the same.